Once a VIP or member customer's discount line is on an order, clearing the customer, typing a walk-in name over them, or switching to a customer with no discount leaves that line behind. The order is then underpriced. The customer discount should leave with the customer, on both order screen layouts.

Right now sbtnClearCus_Click only nulls _customer, hides the clear button, resets the button text and recalculates. The free-text name handler also nulls _customer when a name is typed, but does the same and nothing more. Neither touches _productPending, so the "D" line whose Description is "Discount Customer" keeps subtracting from the total. I remove exactly those lines. I match on Type "D" and that description rather than dropping every "D" line, because other discounts may share the type. That is probably so, but it still needs a look.

The same gap exists elsewhere, and it has to be closed at the same time. LoadCustomer needs to drop the line when the new customer qualifies for neither VIP nor membership. DiscountCustomer has to rewrite Name and Description when it overwrites an existing row, so the description match holds. The other layout's form needs the identical fix. A test should run VIP, then plain, then VIP, then clear, then VIP and then member on both layouts, and check the sub, tax and amount after each step but the last VIP.